Today the test prefabs cannot reach the full cache clear the way a player does. The main menu window holds no support button, and the support window holds only its close button. So the cache-clear result can only be checked by opening the non-title popup directly with a message. I want the test setup to let a test open the main menu, tap support, tap the cache clear button in the support window, and see the result window. Then the real tap path is covered, not just the popup.

Right now the main menu prefab registration loops over FriendButton and PurchaseHistoryButton only. For each one it adds a node with a RectTransform and an EventTrigger, attaches the class, and wires its buttons. The SupportWindow prefab is a bare PopupWindowBase window built from its name. The comment says SupportButton sends nothing, so the window only has its close button. Nothing in the tree carries ExclusionButtonCacheClear. That is probably why the cache-clear test opens PopupNonTitleWindow by hand with the message under key 1.

The main menu part is simple. SupportButton is a class of its own, like the other two, so it goes into the same array and gets the same node and the same Buttons wiring. For the support window, I use the optional "before" callback of Window and do not make a new kind. The callback adds a node named CacheClearButton with an EventTrigger and attaches ExclusionButtonCacheClear. Then it uses Wire to connect the trigger to OnCacheClear. I could make the cache clear a third class-named button and let Buttons find its handler, but the name the test taps is CacheClearButton, not the class name. Wiring the one method directly is clearer. I should still check that Wire accepts a method group like OnCacheClear and that the node name matches what the test's Tap looks up.

The test should go main menu, then SupportButton. It should wait until the SupportWindow object exists and no window is animating, then tap CacheClearButton. The window that opens must be an OkWindow named PopupNonTitleWindow, with no title, and its OK must close it. The gem shop test is moving to the shop tab separately; none of that needs anything from this file.